The settings tests reach the settings screen by sleeping fixed times ("wait 4", "wait 6", "wait 15"). On a slow machine they click before the UI exists, and on a fast one they waste time. They should wait until the screens are actually ready, so they are reliable and quicker.

InSettings carries its own copy of the registration steps. It waits 4 seconds, types the account and password into the LoginScene regPanel, clicks okBtn, waits 6 more, then clicks settingBtn and waits 2. NextStartInSettings just sleeps 15 seconds before opening settings. Every one of these is a guess at how long a load takes. The copy in InSettings has also drifted from Programs.ToMenu, which waits 8 instead of 6. Because the steps now wait on nodes with "waitfor", I reuse Programs.ToMenu in InSettings instead of keeping a second copy, so both stay in step.

ToMenu itself has to change as well. It should wait for LoginScene/regPanel/accountInput before typing, and for MenuScene/avatarNode/myItem after the click. After the menu and settings screens show up I keep a short fixed wait, because the node can exist before its scene has finished setting up. NextStartInSettings waits for the same menu node, since the auto-login lands there too. Opening settings then waits for SettingScene/soundToggle. The existing setting assertions should pass unchanged, now without depending on timing.